The IR-drop module has catch-all overloads of SetControllerConfiguration and SetTesterVBUSVoltage. Every parameter is nullable, and several take loose aliases such as ConfigureDev, controllerConfig, colorIndex, TestrVbusVolt and crntLimit. Missing values turn quietly into zero or PORT1, so a bad call still compiles and sends a default configuration or voltage to hardware. Callers should go through the real, typed signatures only, so that mistakes show up at compile time.

Right now each of the two calls has two forms. One is the real typed method: SetControllerConfiguration takes a ControllerConfigEnum and a ControllerPort, sets the comm port, then forwards to controller. SetTesterVBUSVoltage takes a trigger index, a voltage, a foldback limit and a port, and branches by application type. The other form is a shim in which every argument is optional and nullable. It picks the first alias that is non-null and falls back to GetValueOrDefault, default(int) or default(double), with the port defaulting to PORT1. So a caller that names the wrong parameter, or leaves one out, gets a 0 V setting or the default enum value and no error. I want to delete both shims instead of adding validation to them. Validation would keep the confusing alias names alive, and the typed methods already state the contract.

The risk is in the callers. Any code that relies on the aliases (ConfigureDev, controllerConfig, controllerConfigEnum, colorIndex, TestrVbusVolt, crntLimit) or passes only some arguments will stop compiling. Each such call has to be rewritten against the typed signature with the port given explicitly. I still need to search the project for these call sites. The build is the main check. A test should confirm that SetTesterVBUSVoltage still hands the given trigger index, voltage and foldback limit through unchanged, and that SetControllerConfiguration sets the requested port before it configures.